When PrintCodeMaster builds its key list, each optional key goes into a single-use local before being added, which makes a simple block wordier than it needs to be. I'd like this tidied so it reads more directly, with exactly the same behaviour.

Right now, when keyA is non-null, the code builds an SCardKey from keyA.ToHexByteArray() with KeyNo 0, stores it in sCardKeyKeyA, and then adds it to _keys. The keyB branch does the same with KeyNo 1 and sCardKeyKeyB. Neither local is used anywhere else, so each one is just noise. I'll build the object inside the _keys.Add call. I considered a shared helper for the two branches, but two one-liners don't justify one, and the comment about fixed key numbers reads more clearly with each KeyNo written out.

Nothing changes in behaviour. The null checks stay. The order of adds stays A then B. KeyNo is still 0 for A and 1 for B, whichever order the list ends up in. A null key is still skipped. A test should check that with both keys, one key, or none, _keys has the expected entries, byte arrays and KeyNo values.